When match arrows are switched on in the SIFT flow view, they vanish at the end of a clip. The frame before the last shows no outgoing arrows, and the last frame shows no incoming ones, although the matches for that last pair exist. Arrows should appear on every frame that has a match pair. The painting code also creates pens and brushes on each repaint and never releases them, which should stop.

In the renderer's Paint, the orange block draws keypoints from matches[ff-1] but draws the arrows only when matches[ff] is also non-null. It also takes framebounds from matches[ff]. The red block draws arrows from matches[ff] only when matches[ff+1] is non-null. Both arrows read just one pair, so the check on the neighbouring slot is extra. At the end of the clip that neighbour is probably never filled, since no pair starts at the last frame, so the arrows drop out exactly where they are most wanted. I will drop the extra null check in each block and take framebounds from matches[ff-1], the pair actually being drawn, instead of inventing a placeholder entry for the last frame. While in this code I will also dispose the brushes and pens each paint helper creates: the erase brush, the keypoint pen and brush, the motion pens, the speed-graph brushes and the trajectory pens.

The test should process a short clip and set both match opacities to 1. On frame Length-2 and on Length-1 it should paint once with arrowsOpacity 0 and once with 1, then assert that some pixel differs. That proves arrows are drawn on both sides of the last pair. I will also add an assertion to the trajectory test: a time within the last half frame, tracked from the last frame's square centre, should land within 3 pixels horizontally of the square centre at frame 8.